The insertion-plan tests check how a new duct segment is joined to an existing one: straight on, through an elbow, or refused. Nothing pins down the simpler rule below that, which decides when two connection points count as directly joined. A point should join another only when both sit at the same place and face each other. Their sides must be turned in a way the section shape allows, unless the new segment may turn about its own axis. Without coverage, a change to that rule could silently break tracing.

Today the test class opens a project in the started application and checks insertion plans after a duct segment from 0 to 3 m along X. Going straight on joins directly. Turning goes through the whitelisted elbow, with the end pulled back and an offset asserted on the fitting. An empty whitelist is refused. All of these rely on `Geometry.ConnectionPointsHelper.ArePointsConnected`, which already takes two `ConnectionPointParameters` by `in` and an optional `canRotateSecond` flag. No test states its rule on its own, so I want one that does. It needs no production change, only a new fact and a sentence in the class summary describing it.

I pick a rectangular section, 0.4 × 0.2 m. A round section would accept any turn of the sides, so the side check would never be exercised. A rectangle with unequal sides should accept only an unturned meeting or a half turn. I build each point with a small local helper. It makes a `TransformationMatrix` at x along the axis from a side vector, the cross product of direction and side, and the direction, with `PipeProfileType.Rect` and the two lengths. The trailing 0 argument's meaning is unclear to me, so I leave it at 0 for every point.

The end of the existing segment sits at 3 m, with side Y and direction X. A point there facing back along −X with side −Y is the half-turned match and must connect. One facing back with side Z is a quarter turn, so it must not connect by default. It should connect once `canRotateSecond` is true, since the new segment can then turn to fit.

Two edge cases guard the rotation allowance from being too loose. With rotation allowed, a correctly facing point moved to 3.1 m must still be rejected, because position matters. So must a point at 3 m that points the same way as the end rather than facing it. I call the last two with `true` passed positionally, to show that rotation does not excuse those faults.